Many scenes build their buttons with generic names, but the click handlers decide what to do by comparing the clicked object's name. A test or the scripting host therefore has to rename each button by hand before it can click it, for example "name g_ObjTitleClick[2] BtSetting". This is fragile and hides what a scene really offers. Each scene should come up with its buttons already carrying the names their handlers expect, so a caller can just click "BtSetting" or "BtOptionSound". Buttons that belong to a hidden window should also hide with that window.

Right now the scene setup for _Title, _SelectSlot, _Ending, the intro outro, the card scene and the shared options window creates placeholder objects for serialized arrays through Size and Field. It then places them with Under, hides them with Hide and flags some with Modal, but it almost never names them. The only exceptions are the first tutorial page, which gets "0", and a couple of names set elsewhere. The handlers, such as TitleManager's clicks, the slot scene's, OptionManager's MenuClick and the tutorial, switch on gameObject.name. As a result, every test first has to name the array element it wants. The AroundBattleTests file shows this: it has a Click(path, name) helper and an OpenSlot that names and clicks g_ObjBtClick[3+i], then names [6+i] and [9+i].

The fix belongs in the setup, not the tests. The setup already knows what each array element is, because the comments list the order (Close, Equip, Shop… in the stage scene). So it can name them in that same order. I'll wrap each Size or Cut result in a small call that assigns names positionally and returns the same array. That way the existing Under and Modal calls keep working unchanged. It is also how the battle and stage scenes get handled, so all scenes read alike. Naming inside each handler call site, or keeping the host's name command in tests, would leave the same knowledge spread across every test.

The names have to match exactly what the handlers compare, including their spelling. Examples are "BtCampain", "BtSurvival", the "SoundControl_MusicPlus" family, "LanguageBtJpn", "GraHigh"/"GraLow"/"BtGraClose", and the name window's "PopupClose", "PopupYes", "0", "1", "2". Order matters for each array: the title clicks, the option clicks (Sound, Language, Help, Close, SoundClose), the ranking pair (BtShowRanking, BtRankingClose) and the popup triple (Yes, No, Close). The menu array holds four buttons, but MenuClick compares five names, so BtMenuClose gets no object. I'll leave a note saying so, so that nobody thinks it was forgotten.

In the slot scene, the per-slot buttons g_ObjBtClick[3+i], [6+i] and [9+i] become BtSlotMain, BtStart and BtDelete. Afterwards the first three of the whole array are named BtSlotClose, BtCampain and BtSurvival. This naming is positional over the full array, so it only touches indices 0–2 and does not clash with the per-slot names. The catch is that names now repeat: there are three BtStart and three BtDelete, and PopupYes exists in both the name window and the popup. A lookup by bare name is probably ambiguous there. Tests should click through the slot block's path, for example "g_ObjSlotBlock[i]/BtSlotMain", and I need to check how the host resolves duplicates.

Hiding also needs attention. The title's ranking and achievement close buttons, clicks[3] and clicks[4], currently sit outside the windows that Hide turns off. They should go under g_ObjRankingWindow and g_ObjAchieveWindw so that they vanish with them. The same applies to the ending's g_txtEnding, which belongs on g_ObjEndingBG. The outro's BtEventPopupYes is compared as "PopupYes", so it gets that name before being placed under the popup. The tutorial array gets all six names, "0" through "4" plus BtTutorialClose, instead of just the first.

The tests should drop the Click/Name helper and click names directly. In _Init, BtStart should be inactive at first and then lead to _SelectSlot once it is clicked. Going from BtSetting to BtOptionSound to SoundControl_MusicPlus should change and save the volumes, and BtOptionSoundClose should restore timeScale and clear modalActive. The language buttons should switch the messages. OpenSlot becomes a single click on the slot block's BtSlotMain. Every one of these should still end with Engine.Errors empty.